The private helper class that stores a referenced column together with a row condition and a value transform is called `ReferencedColumn2`. The name says nothing about what sets it apart from `ReferencedColumn`. Readers of the reference-registration code have to open the class to learn that it gates on a condition and applies `getValue` first. It should get a descriptive name, with no change in behaviour.

Today, the overload that takes a `RowConditions.IRowCondition` and a `GetValue` delegate wraps them in a nested private `ReferencedColumn2`, which derives from `ReferencedColumn`. The doc comment above that overload already has to explain that `ReferencedColumn2` tests the condition against the source row and then applies `getValue` before the DBNull check. That explanation is carrying what the name should say. I'll rename the class to `ConditionalReferencedColumn`, because the condition is what distinguishes it. I'll update its constructor, the `new` call in the registration method, and the comment text to match. Because the class is private and nested, no caller outside the containing type can depend on the old name.

Another file in the same namespace declares its own private `ReferencedColumn2` with the same shape, so I'll rename that one too to keep both consistent. I'll also tidy some local names nearby: `test`, `s`, `column` and `field` become names that describe what they hold. Nothing about construction order, field assignment, or the condition and DBNull handling changes. Existing tests of filtered-reference behaviour should pass unchanged. A grep for any remaining `ReferencedColumn2` is the real check.